The network reply callbacks in the game scripts, such as GuardFightMng.BackInfo, name their parameters arg1, arg2 and arg3. Readers have to work out which is the payload, which is the reply code and which is the error message. The names should say that directly, so the callbacks are easier to read and review.

GuardFightMng.BackInfo takes a TreasureChestResult, an int and a string. It passes the int and string to NetworkMng.CodeAnalysis and then reads fragment from the result. The names arg1/arg2/arg3 hide this. It is the same in BaoXiangPanl, FightPanl, LoginPanl, SceneSelect and PopDiceDetails, so I am renaming across all of them in one pass. The payload gets a name that says what it holds (result, dicePool, boxes, loginInfo, or data where the type is object or string), the int becomes code, and the string becomes errMsg. In PopDiceDetails the XML param tags also need to follow the new names, or the docs go stale.

This is a rename only. The empty-fragment early return and the call to BaoXiangPanl.Instance.Show stay exactly as they are. These are private or handler methods passed as delegates, so the signatures still match the callback type. No test beyond a compile is needed. Behaviour should be identical, including the existing handling of code 0 and code 1 in LoginPanl and BaoXiangPanl.